Spheres are drawn vertically mirrored: a sphere placed above the view centre appears below it on screen. Lines and the rest of the 3D render treat up correctly, so spheres don't match them. Spheres should appear on the same side as the geometry around them.

Sphere.Render turns the projected corners sa and sa2 into a screen rectangle. It scales x(1) and x(2) by half the width and height, then shifts by l and t. The y component is used as is. Screen y grows downward, though, while projected y grows upward, so every sphere lands mirrored about the horizontal centre line. The rest of the scene probably already flips y, since lines come out the right way up. I want a check that a sphere and a line at the same height, drawn both with and without a frustum, agree with Render3D about which way is up.

Negating y is not enough on its own. Once flipped, the corner with the larger projected y becomes the top edge. So sy has to come from -sa2.x(2), and the height from the distance to -sa.x(2). If I only negated both terms, sy would become the bottom edge and the Rectangle would start in the wrong place. The height stays wrapped in Math.Abs, so its sign is safe. The x handling stays the same.